On the work order milestones tab, saving can throw an exception. The empty catch swallows it, so the technician sees nothing and cannot tell the save failed. For example, an invalid milestone value is refused silently. A failed save should show an error that includes the exception message.

In this tab view model, the try block wraps the save work. The catch takes the exception and does nothing with it, and then IsBusy is set back to false. The busy state clears, but the user gets no sign that anything went wrong, and the bad value may just look accepted. The fix is to publish an ErrorMvxMessage through Messenger. Its text comes from Translater.T with LocalizeKey.AnErrorHasOccurredTemplate and ex.Message, and ex.Message is also passed as the second argument. That needs the Messages namespace imported. I'm using the messenger rather than calling the alert services directly, since other view models probably report errors the same way. I still need to confirm that something subscribes to ErrorMvxMessage and shows it as a dialog.

The phone UI test should cover the failing case. After check-in, it opens a milestone without choosing an option and taps milestonesSaveButton. The output should contain "is not a valid value", and the OptionsList should still be reachable. The test then goes back, chooses a valid option, and expects the tick image and the stored value "Partly working". IsBusy must still reset after the catch.